The template information pane's test still expects a ListView named "detailsList" with a name/value column per row. The pane now shows the details as plain text lines, "Name: …" then "Description: …". The test needs to match so that it checks what users actually see and stops failing on a missing control.

Right now the test toggles the template information button, confirms the button reports pressed, and then looks up "detailsList" on the TemplateInformationTaskPane. It casts that control to ListView and reads SubItems[1] of the first two rows to compare the template name and the description "Pane test letter". The pane probably no longer has that list control. From the new expectations, it renders a text control called "detailsText" with one "Label: value" entry per line, so the Find and the cast would fail.

I'll find "detailsText", take its Text, and split on Environment.NewLine with StringSplitOptions.None so that line positions stay stable even if a line is empty. The test should then pin the exact first line to "Name: " plus template.Name and the second line to "Description: Pane test letter". I don't need a cast, because Control.Text is enough. I still need to check that the pane really joins its lines with Environment.NewLine. The cleanup assertions after CloseDocument stay as they are.